Locking a job through LockJobWithAudit records an Audit, but the record cannot be found where the audit screens and AuditDataController look for it, which is the labuser database. It lands in the job's own database instead, so a lock looks unaudited. The Audit should be written into labuser, within the same transaction as the lock, so that a failed lock leaves no audit behind and a successful one always has one. Its AuditDetail should carry that Audit's ID, so the two can be joined back up.

Today JobRepository builds an AuditRepository on the same databaseName as the jobs. LockJobWithAudit updates LockedBy and LockedOn, returns 0 when no row matches, and otherwise adds an Audit through that repository and an AuditDetail through auditDetails, all on one transaction. The Audit therefore goes into the jobs' database, while AuditDataController reads labuser. The existing tests hide this because they query Audit with raw SQL through ILSqlDataController on the jobs' connection.

Pointing an AuditRepository at "labuser" would be the obvious fix, but it would open its own connection, so the job's transaction could not cover it. The base repository can now attach a named database to a connection, the one the transaction already uses. Tables attached this way, even inside a running transaction, take part in it. So I'll drop the audits field and insert straight into labuser.Audit through Query with attach set to "labuser". The key is one more than the current largest AuditID, or 1 when the table is empty, and RETURNING AuditID hands it back for the AuditDetail. Because this runs in the transaction, a rollback undoes the lock, the Audit and the detail together. When no job row is updated, the early return still writes nothing. I'll also say in the doc comment that the Audit lives in labuser.

The tests should read through the controllers, not raw SQL. After locking job 1, AuditDetailDataController should hold a single detail, "2 ann Locked for weighing 1 Job". Looking up its AuditID with AuditDataController.GetOne should give "Job locked 4". In the GetAndLockJobWithDetail case, where only one of three calls actually locks, AuditDataController.GetAll should return exactly one Audit.